In TowerManager, a couple of spots carry confusing leftovers. Shoot takes a parameter only to copy it straight into a local, and the special-ability code loads its prefab into a variable with an unclear numbered name. Tidy these for readability without changing behaviour.

Shoot currently receives a Transform named targetItem and its first statement assigns it to a local called target. Everything after that uses target, so the extra step adds nothing except noise. Renaming the parameter to target and dropping the local assignment keeps every later reference valid, because the body already uses that name. I'm not inlining or restructuring the Archery branch or the reload check; only the declaration changes. Callers pass the argument by position, so the rename should not affect them, though it's worth a quick search for any named-argument use.

In the ability setup, SpecialPrefab_2 holds the result of Resources.Load("Buildings/SpecialAbilityObj"). The _2 suffix is unclear, and the name doesn't say what the prefab is for. AbilityPrefab pairs naturally with AbilityInstance. The only other use of the variable is the Instantiate call right after it, so that must be updated too. Since nothing about runtime behaviour changes, existing play-mode checks of tower shooting and ability spawning should pass unchanged, and no new test is needed.